Glowers drawn with random graphics do not pick their material variants evenly: the first variant appears noticeably more often than the others. Each configured material should be equally likely, so a glower's look varies as the mod extension's materials list intends.

The glower picks a material in two places: a recurring re-pick in the first branch and the Graphic_Random branch. Both call GetMaterial with Rand.RangeInclusive(0, kurinGlowerModExtension.materials.Count). That upper bound includes Count, one past the last valid index. In the tesla arc code, a comment says an index equal to Count falls back to index 0 in GetMaterial. The glower's GetMaterial probably behaves the same way, though that still needs a look. If it does, index 0 gets two chances out of Count + 1 and every other index gets one. I could make GetMaterial wrap or reject the extra index, but the real fault is the bound. So I switch to Rand.Range(0, Count), whose upper bound is exclusive, and leave the ?? fallback to MatSingle as it is.

The tesla arc has the same two picks and gets the same fix, along with its now-stale comment. An empty materials list needs a check: what Rand.Range(0, 0) returns, and whether GetMaterial then yields null so the MatSingle fallback applies. A test should sample many picks and confirm every index in [0, Count) appears with roughly equal frequency and that Count never does.